When the Moon boss's attacks are interrupted, background sounds can keep playing: the needle rain sound loops on after its attack is stopped, and homing projectiles or the homing sound may be left behind. Interrupting should fully clean up both attacks, so no orphaned audio or projectiles remain.

Right now the cleanup only runs inside the `_homingProjectilesCoroutine != null` check. It stops the coroutine and destroys the tracked `_homingProjectiles`, but it never nulls the coroutine field and never stops `_homingBackgroundSound`. The needle branch stops `_needleRainCoroutine` and, as the existing comment says, leaves the needle background sound playing. Once a coroutine has finished on its own, its field is probably still non-null, and if it has been nulled, any leftover projectiles or sounds are skipped altogether. Cleanup that depends on the coroutine reference is therefore unreliable.

I'll keep the coroutine stop as it is, gated on the reference, and null the field afterwards. Destroying projectiles and stopping each sound will sit outside that check, each with its own null check, and each sound field gets cleared once stopped. That way calling the cleanup twice does no harm. A test should interrupt each attack both mid-run and after it ends, then check that no sound is still playing and the projectile list is empty.